The CRM facades for gift aid declarations, issues, phones, rankings and research all send their requests through a member named `bvw`. The name is unclear and says nothing about what the member is, which makes these classes harder to read and review. I want that member to have a plain, descriptive name that shows it is the client every call goes through, used the same way in every facade. The requests themselves must not change: the same paths, the same route templates, the same verbs, bodies and return types.

Each method in the gift aid declarations facade builds a URI and hands it to `bvw.AtUrl` together with a route template, then calls `Get`, `Post`, `Put` or `Delete` on the result. The list call joins the output of `QueryStringHelper.BuildQueryStrings` straight after the trailing slash of "CRM/GiftAidDeclarations/". The item calls put the int id straight into the path. The template passed alongside never carries the query string or the real id. The Issues, Phones, Rankings and Research facades follow the same pattern. The only problem is the member name: `bvw` tells a reader nothing, so each call needs a second look to see that it is just the HTTP client.

I plan to rename it to `client` at every call site. I thought about keeping `bvw` and adding an alias property, or explaining it in a comment. Either way the unclear name would stay in place and there would be two ways to reach the same object. A plain rename is smaller and leaves one obvious name. Since the declaration probably sits in a shared base class or in each facade's constructor, the rename has to reach that declaration and every facade that uses it in the same step. A partial rename would just fail to compile. I still need to search the project for any remaining `bvw` uses, including facades outside CRM, and for tests or derived classes that touch the member directly.

Behaviour should not move at all. Every URI string and route template stays character for character the same. That includes the literal placeholders such as "{giftAidDeclarationId}" and the trailing slashes on collection routes. The generic arguments and the bodies passed to `Post` and `Put` are unchanged too. Ids of zero or below still go into the path as given, and the path id on update is still not checked against the id in the body. I am leaving all of that as it is.

For tests, the useful thing to pin is that each facade method still calls `AtUrl` with the same URI and route template and the same verb as before. The list calls should keep the query after the slash, and the templates should stay free of the query. Beyond that, a clean build and the existing tests passing without edits are the real check.